Undoing the legalization of an expense ("deshacer la legalización") is only half done today. The items it created in the work orders are deactivated and unlinked from the expense details, but the expense keeps its legalized state. Users then cannot work with it again as if it had never been legalized. After undoing, an advance of funds should return to approved and a reimbursement should return to new, so it can be legalized again.

Right now `f_str_deslegalizar` runs two statements, chained on an empty error string. The first deactivates the `doc_itemDocumento` rows that the expense's details created in the work orders. The second resets `id_itemDocumento` to 0 in `[gas_documento.ot_detalleGasto]`. Nothing touches `gas_gasto.id_estadoTipoDocumento`, so the expense stays in whatever state legalization left it. That is the gap. I'll add a third chained update that sets the state back. It uses the code 'APR' when `id_tipogasto = 1` (the advance) and 'NUE' otherwise (the reimbursement). It looks up the lowest active `doc_estadoTipoDocumento` id for `id_tipoDocumento = 0`, which is the expense document type. It also stamps the modifying user and date.

The logic layer now has a helper that resolves a state id from its code. I could call it first and pass the id in. Doing the lookup inside the update instead keeps this data-layer function to one round trip and avoids reading the expense type separately. If no matching state exists, `coalesce` falls back to 0 rather than writing null. The chaining stays as it is, so a failure in an earlier step skips the state change.

The work order totals probably need re-totalizing after the items are deactivated. Where that happens still needs a look. A test should legalize an advance, undo it, and check three things: the item is inactive, the link is zeroed, and the expense's state code reads 'APR'. A reimbursement should end at 'NUE'.